The import windows still depend on the WPF Toolkit's DataGrid types in the Microsoft.Windows.Controls namespace. The built-in System.Windows.Controls DataGrid should be used everywhere, so the toolkit dependency can go and the grids, rows and cells come from one consistent framework.

In this lead-import handler, a radio button click walks up the visual tree with WPFVisualTreeHelper.FindVisualParent to find its owning row. It selects that row and clears the selection on the previously selected row, which it gets through ItemContainerGenerator.ContainerFromIndex. Both places name Microsoft.Windows.Controls.DataGridRow. Once dataGridImportedLeads is a framework grid, the parent search for the toolkit type probably finds nothing. GetIndex then hits null, or the cast fails. The change here is to name System.Windows.Controls.DataGridRow in both spots. I keep the null check after ContainerFromIndex, because it still returns null when SelectedIndex is -1 or the row has no generated container.

The same swap is needed across the other import windows. That covers using directives and aliases, GetVisualChild, GetRow and GetCell calls, and the XAML namespaces that declare the grids. WPFVisualTreeHelper's signatures probably need a look too. A test should click a radio button on one row after another is selected, and check that exactly one row ends up selected.